When no sounds are active, the audio player still leaves source 0 playing with its clip attached. Only the other source is stopped. A silent state should stop every audio source and clear its clip, so nothing keeps sounding after all sounds end.

Right now, when fewer than two sounds are active and there is more than one source, the code stops the source at (audioSourceIndex+1) % 2 and nulls its clip. That works when exactly one sound is active, because the other source should be quiet. When count is 0, though, audioSourceIndex stays at 0, so only source 1 is stopped. Source 0 keeps playing whatever clip it last had, even though nothing is supposed to be playing.

I'll handle count == 0 as its own branch. It loops over all audioSources, stops each one and sets its clip to null. I'm looping over every source instead of adding a second hard-coded index, because the % 2 logic already assumes two sources and I don't want the silent case to depend on that too. The one-active case stays as it is. I'll update the comment to describe the new behaviour. A test should check that with zero active sounds every source is stopped and has a null clip, and that with one active sound only the non-current source is silenced.